In the generated game scene the view does not keep up with the monkey. The real camera should stay a fixed distance ahead of it along x while swinging, and still line up after each catch. The coin counter also needs to sit in the top right of the HUD, because reward coins fly to it.

Right now the scene builder makes an empty "CameraPlace" object as a child of the player at local x 5.4 and hands its transform to GameManager as "cam". That anchor moves with the monkey, but it is not the camera. The actual camera object gets nothing that moves it, so it probably stays put while the player swings away. GameManager then measures its world shift from the anchor, not from the camera the player is looking at. I will drop the anchor and pass camera.transform as "cam". I will also add a small follow component to the camera with the player as its target. It sets only x to the target's x plus 5.4, so y and z stay where the scene puts them. I keep the offset at 5.4 so the framing matches the old anchor.

A child-of-player camera would be the cheaper option the old code hints at. But it would inherit every swing and rotation of the player, and GameManager's world shift would drag the camera along. With a separate follower, the world moves back by the monkey's x after each catch, and the camera settles on 5.4 on the next Update. I still need to check that GameManager only uses "cam" as a reference point and never reparents or moves it. I also need to check whether the one-frame lag before Update corrects the camera is visible.

While in the HUD section I will set the Coins label's local position to (8, 4, 0) so reward coins have a fixed top-right target. A test should pin down two things. First, after a catch the camera's x equals the player's x plus 5.4. Second, the coins label sits at that position.